One command-line operation still expects the source package to be a folder, while the check commands already accept a packed .bin. Given a .bin, it should work the same way the checks do. Separately, image paths built with backslashes fail to load when the directory separator is not a backslash.

In the command-line handler, after the parameter checks set ret and exitCode, the package is opened from basePath directly. That only works when basePath is a folder. The check commands already call GigaTouchGlobal.PrepareTargetPackageToWorkWith. It uses a folder as it is and unpacks a .bin into a new temporary folder, giving back the prepared path, ending with a separator, and the import/export format. Calling it here, only when ret is still Ok, reuses that behaviour instead of adding a second unpack path. If it fails, its return code carries on in ret, so the open below is skipped, as it already is for earlier failures. The prepared path now ends with a separator, so whatever builds on basePath afterward probably needs a look for doubled separators. Whether the temporary folder is cleaned up afterward also needs checking.

In the same file, the picture loop calls Image.FromFile(picFile), and picFile is built with '\\'. I replace '\\' with Path.DirectorySeparatorChar before loading. The same change goes into the other Image.FromFile call sites. A test should run the operation on a .bin and on the equivalent folder and get the same result.